PCQueue wraps each of its three private fields (the queue name, the consuming thread and the underlying BlockingCollection) in a pair of oddly named private getter/setter methods. Every use in the class goes through these wrappers. This makes a small, concurrency-sensitive class harder to read and review than it should be. I want the class to use its fields directly and drop the wrapper methods. Public behaviour must not change: construction, Enqueue, TryEnqueue, Clear, Stop, Dispose, the consumer loop and every logged or reported message stay exactly as they are.

Right now PCQueue keeps its state in three private fields, _name, _consumingThread and _queue. Each field has a pair of private overloaded methods: cName/cName(string), cCT/cCT(Thread) and cQ/cQ(BlockingCollection<T>). The no-argument form returns the field and the one-argument form assigns it. The constructor sets all three through the setters and starts the thread with cCT().Start(). Stop, Clear, Enqueue, TryEnqueue, Consume and Dispose all read the fields through the getters. The method names are unclear and give no hint of what they hold. A reader has to jump back to the top of the class to see that each call is a plain field access.

The wrappers add nothing. They don't validate, lock or lazily initialise anything. They also aren't properties, so they offer no binding or interface benefit. Behind each call is a bare read or write, so removing them changes no semantics. The cleanest option is to delete all six methods and refer to _name, _queue and _consumingThread directly.

I could turn them into private auto-properties or well-named properties instead. In a class this small that only swaps one layer of indirection for another. I could also make the fields readonly, since they are only assigned in the constructor. That's tempting, but I'll keep this change to the mechanical replacement so it is easy to verify. Tightening the fields can come separately.

There are a few spots where I need to be careful. In Stop, the self-join guard compares Thread.CurrentThread with the consuming thread before calling Join(1000). That comparison must still be a reference comparison against the same field, and the null-conditional on the join has to stay. The constructor order also matters. The queue must be assigned before the thread starts, because Consume immediately calls GetConsumingEnumerable on _queue, and a null field there would throw inside the consumer. Keeping the assignments in their current order keeps that guarantee. The interpolated messages in onConsole and onException must use _name in the same place so the text is unchanged. Dispose still calls Stop and then disposes _queue. The existing ObjectDisposedException path in Consume still covers the case where the join timed out.

Since the methods were private, nothing outside the class can reference them. The compiler will catch any call site I miss, because a leftover cQ() would no longer resolve. Derived classes can't see private members, so nothing else needs updating. The XML doc comment above the cCT() getter should end up attached to _consumingThread.

A test should pin down unchanged behaviour. Items enqueued are delivered to onDequeued in order. TryEnqueue returns false once the bound given by max is reached and the consumer is blocked. Enqueue after Stop is silently ignored. Stop called from inside onDequeued returns without deadlocking. Dispose after Stop does not throw. The console messages still carry the queue name in brackets.